On the production run screen, when the egg grader has no accumulator, the infeed type choice should offer only the loader. Today it filters on a different code, so the list the operator sees is probably wrong or empty. This should match the supply detail dialog. The screen's product lookup for replenishment should also build against the service's current way of passing includes.

When `ProductionRunModel.EggGrader.HasAccumulator` is false, the view model narrows `InfeedType.List()` to entries whose code is `InfeedTypeCode.Egg`. The supply detail dialog is being aligned on `InfeedTypeCode.Loader` and `InfeedTypeCode.Accumulator`. The rule there is that a grader without an accumulator can only be fed by the loader. So this screen should filter on `Loader` too, or the two places will disagree about what a no-accumulator grader allows. I keep the filter where it is and only change the code it matches. The list it hands to the UI thread keeps the same shape. A test should check that with `HasAccumulator` false the offered infeed types are exactly the loader entry, and that with an accumulator the full list stays.

`FindByIdAsync` is moving to take its includes as a collection, as the terminal and replenishment callers elsewhere show. So the replenishment product lookup here passes `[nameof(Product.ProductType)]` instead of a bare string. Separately, the `_ =` discard in front of the `ProductionBatches.First(...)` lookup is just noise. I drop it. The call still runs and still throws if the next batch id is missing, so behaviour does not change.